The undo action that restores the browse room's file/folder selection still calls members whose names say nothing about what they do, such as `method_8` and `method_1` on `ExifSession`. The type that owns the folder list is being given descriptive names. This action should use them, so the undo and redo of a selection is readable and stays in step with the rest of the command classes.

Right now `FileSelectionUndoAction` holds an `ExifSession`. `CanExecute` copies whatever `method_8()` returns into `currentSelection`. `Undo` passes `savedSelection` to `method_1`, and `Redo` passes `currentSelection` to it. The constructor copies the caller's list so later edits don't leak into the saved state. The type is being renamed to `RecentFoldersManager`, and its accessors are becoming `GetFolders()` and `ReplaceFolders(...)`. The other commands that take the session (`AddImagesCommand`, `RemoveImagesCommand`, `ClearImagesCommand`, `ExifEditCommand`) and the owner that creates it in `GetRoom` are switching over at the same time. So this class has to follow, or it stops compiling.

I'm keeping the change to a straight substitution: the field type, the constructor parameter type, and the three call sites. The copy semantics, the snapshot timing in `CanExecute`, and the `true` return values all stay as they are. The constructor parameter keeps the name `exifSession`, which is a little inconsistent, but renaming it adds nothing. A test should check that after execute, undo restores the original folder list and redo restores the later one. It should also check that changing the caller's list after construction has no effect on the saved state.